The 実績食数マスタ lookup in clsCommon filters with unqualified column names such as 施設番号=3. The query for that table probably joins other tables, so the bare columns are likely ambiguous or resolve to the wrong table. The filter should be qualified with the table's alias so the lookup reliably finds existing records.

Right now the method builds strWhereSqlKye once, keeping "{0}" as a prefix placeholder in front of 施設番号, 時間区分 and 食種区分. Each search then fills that placeholder. For the 実績食数マスタ search it fills it with an empty string and passes the result to clsDbMain.fncGetTblData with e_data_kind.s_shs9. If the SQL behind s_shs9 uses the alias JS and joins another table with the same column names, the unprefixed columns are ambiguous. The fix is to pass "JS." for that search, the same way the other search uses a table prefix. I also need to update the comment so the example says "JS." instead of a bare column.

I still need to open the s_shs9 query in fncGetTblData and confirm it aliases the 実績食数マスタ table as JS. If it has no alias, the prefix makes things worse. A test should check that an existing 実績食数マスタ row for a given 施設番号/時間区分/食種区分 sets blnRec to True, and that no SQL error comes up.